The end-to-end download test only proves that the order reaches the local store and that its document lands in the order's folder. It never checks what the user sees next: the downloaded order's row in the welcome page's order list. It does not check the inspection number, customer name or inspector shown there. The print test also accepts a report titled "InspectionReport - " with no customer name, which is wrong output. Both tests should pin the visible result: the listed order with its details, and a report title that names the customer ("Hof Beispiel").

Today the test's `Download` helper runs the "DownloadOrder" command and waits for three things: the order to appear in `InspectionOrderStorage`, `UploadDownloadCounter.DownloadCounter` to reach zero, and no `ProgressForm` to remain open. It then returns the header's `AuftragNr` and the length of the "Betriebsbeschreibung" document. Nothing looks at the welcome form. A download that stores the order but never refreshes `grdInspectionOrders`, or fills the row with blank customer or inspector cells, would still pass. The print test has the same blind spot: its expected string, "InspectionReport - ;True", treats an empty customer name in the report title as correct.

I will give `Download` the `HostForm`, the same way `PrintOnline` already gets it, and find the grid inside the single `InspectionOrderWelcomeForm` among the host's MDI children. The grid probably fills asynchronously after the store is written, so checking it once after the existing wait could be flaky. Instead I will add `list.Rows.Count == 1` to the `WaitFor` condition, so the helper waits until the row actually exists. Requiring exactly one row also catches a duplicate row left by a refresh, because the fake server offers one order.

For the returned value, I will append the `InspectionNo`, `CustomerName` and `Inspector` cell values of the first row, comma-joined, after the existing fields. This keeps the one-string comparison style that `RunProgram` uses everywhere. The download assertion then expects "2026-001;58;2026-001,Hof Beispiel,Muster Anna". The inspection number should match `AuftragNr`, which is a useful cross-check between the list and the stored header. The print assertion becomes "InspectionReport - Hof Beispiel;True".

Open points: the column keys must match the grid's bound column names. I also still need to confirm that the fake server's order data really carries "Hof Beispiel" and "Muster Anna". If it does not, the server fixture or the code that fills the list or the report title needs fixing, not the test. The check that the order is marked `Ausgechecked` on the server stays as it is.